In the return-value expression code of the IxbeZo model steps, the else branch builds the two halves of a split register but stores them in variables called re1 and re2. These names don't say which half is which. Rename them so the low and high halves are obvious, with no change in behaviour.

In the branch where there is no single return register, the code takes the register value from retL, or from retM if retL is null. It appends "l" to build one expression and "h" to build the other, adds both to exps in that order, and then adds the results of testK(retH). The locals holding these two expressions are named re1 and re2. Those names only give an order, so a reader has to look at the suffix strings to see that the first is the low half and the second is the high half.

I'll rename them lowHalf and highHalf to match the suffixes. I'll leave the order of the adds, the null-coalescing choice of register and the testK call exactly as they are, so the list of generated expressions is unchanged. Both variables are local to this else block, so nothing else in the file needs to change. Because this is a pure rename, existing codegen tests should pass unchanged. The one thing worth pinning down is that the low-half expression still comes before the high-half one in exps.